Duplicating an iden channel in the personality editor produces a view-model copy only. The copied channel is never created in the underlying personality or iden set model, so it is probably lost or inconsistent when the personality is saved. Duplicating a channel should create a real channel in the model.

Right now the duplicate handler finds the selected channel's index in _idenChannels and passes that view model, together with _nameHolder, to a copy-style IdenElementViewModel constructor. The new view model probably clones its data in memory, but nothing registers a new channel with CurrentPersonalityModel or CurrentIdenSetModel. The list then shows a channel that the model does not know about.

I plan to have the model do the duplication. I call CurrentPersonalityModel.DuplicateChannel<DefaultChannelIdenElementModel>, passing CurrentIdenSetModel and the source view model's CurrentIdenChannelModel. Then I wrap the returned DefaultChannelIdenElementModel in the constructor that takes a model. That gives one source of truth, and the copy's details are likely handled inside the model.

The rest of the handler stays as it is: it still hooks IsOrderPresent and does the same insertion into the list afterwards. If DuplicateChannel can return null, or a type other than DefaultChannelIdenElementModel, the `as` cast yields null, so the new view model would be built around a null model. That case still needs a look.

A test should duplicate a channel and check two things: the iden set model gains a new channel that equals the source but is a separate instance, and the new view model's CurrentIdenChannelModel is that new channel.